Unpacking the packaged bundles on first launch has gaps. If the list of files cannot be read, the app sits silently. If writing a file fails, it keeps going. A package with no files never finishes and never writes its record. Each case should end cleanly: quit on failure, finish on an empty list.

Today, when the WWW read of the list fails, the coroutine just breaks out. Nothing logs it, nothing quits, and the game hangs on the splash. In the write path, when the catch shows the out-of-space dialog and calls Application.Quit, the loop carries on and still reaches OnCompressed(t.file). The quit is only requested, so that path can probably still write decompressed.record. Completion is counted only when a task comes back through OnCompressed. An empty list therefore never completes, and IsDone stays false. My fix is to log the error and quit on a failed list read, and to yield break right after the quit in the catch. After StartThread, I call OnCompressed(null) once so an empty list counts as done. That means OnCompressed has to accept null without miscounting, and that still needs a look.

There is one more issue. A worker that finds outPath already present hands the task back without closing its non-Android input stream, so I close it there.

Tests should cover three cases. An unreadable list quits with an error log naming absinfo.dat. A directory blocking the rename quits without a record. An empty package reaches IsDone and writes the record. Other suites that boot GameManager need a pre-written record so they skip unpacking.